The Outlook mail item class still logs to the GalraZo component, and its missing-attachment failure uses the old EnumDSSMailResult.MissingAttachFile code. The other mail backends now use the SOLLATRA result codes and the EmailFTP log. This class should match them, so callers see consistent error codes and logs end up in one place.

Today the constructor of this Outlook mail item wrapper gets its logger with ComponentType.GalraZo. When a named attachment cannot be found, it throws GalraZoException with EnumDSSMailResult.MissingAttachFile. The sibling code is moving off the DSS-era names. The Outlook connect class, the Notes body and the new MAPI class all use EnumSOLLATRAMailResult values such as EOutlookExceptionError and EParamError. The Notes and MAPI classes also log through ComponentType.EmailFTP. That leaves this file as the odd one out on both points. If EnumDSSMailResult is being retired, this file probably won't compile against it for much longer.

My fix is the narrow one. I switch the logger to ComponentType.EmailFTP and change the missing-attachment code to EnumSOLLATRAMailResult.EOutlookReceiveFileError. The GalraZoException wrapper and the message text stay as they are. I'm picking the receive-file code because this path is looking up an attachment on an existing item, not setting one up for sending. A test should check that asking for an absent attachment name throws with ErrType EOutlookReceiveFileError. I still need to look for any callers that match on MissingAttachFile.